Menu navigation in GameController passes bare integers such as 1 and 6 to ShowMenu and compares currentMenu and previousMenu against them. Readers can't tell which screen is meant without remembering the numbering. The home and end-score menus should be referred to by readable names instead, with no change in behaviour.

Right now several spots call ShowMenu(1) to go home: the return after the app store view, the select-button handler, startup with isStart, the end of autoplay, and both ad consent buttons. The results flow calls ShowMenu(6) for the end score screen. The zoom button and the past-results inset logic compare against 6, and the back navigation sets nextMenu = 1. I'm switching these to (int)MenuNum.Home and (int)MenuNum.End, keeping the int parameter of ShowMenu and the int fields as they are. That way the underlying values stay 1 and 6 and nothing about behaviour moves. Retyping currentMenu and ShowMenu to the enum would touch far more code at once.

The enum values must equal the old literals exactly, or navigation silently breaks. Other literals like 0, 2, 4 and 10 stay numeric for now and probably deserve names later. A test should confirm that startup, autoplay exit, and the ad consent buttons still land on the home menu. It should also confirm that finishing a quiz shows the end score, and that zoom and the past-results inset still work from that screen.